The definition classes do not agree with their shared base class. Each one overrides the item-type accessor and the manager hookup under its own name, and those names do not match the base's abstract members, so the model does not build. Every definition should implement one consistent base contract, with registration behaving as it does now.

This class exposes an `EntityType` property that returns null and an `AddSelfToManager` override that calls `AddToDefinitionRoot`. The base class declares different abstract members: an `ItemType` property and `Initialize`. Its siblings each use yet another pair, such as `ItemType`/`owner`, `GetItemType`/`Associate` and `GetObservableRootItemType`/`SetManager`. So nothing lines up. I'm settling the base on one parameterless method that returns the item type, one internal method that takes the `DefinitionManager`, and a small protected-style helper that stores the manager. Then every subclass overrides exactly those. The single-letter names are unclear, but they have to be identical everywhere.

Here the type method keeps returning null, so `HasItemType` stays false. Registration keeps its null guard. The manager must still be stored before `Group` is read, because `Group` resolves through the manager. That means the helper call stays first, and the existing comment still applies.

Other things that need attention:
- The remaining subclasses need the same rename.
- Callers of the old names, including whatever invokes the registration hook from `DefinitionManager`, still need a look.
- `ToSortedList` in the base should use `Enumerable.ToArray`/`ToList`.

Tests should pin down three things. Adding this definition to a manager puts it in its group and in the requirement registry. A null manager leaves it unregistered. The type accessor returns null.